The copy-thought context action builds its user-facing text through the old localization entry point, WelreLio.Common.Localization.Translate. This covers its display name, the "copied" notification and the error shown when copying fails. Other commands are being moved to a different localization service, so this file is now out of step. Leaving one action on the old path risks strings going untranslated or falling out of sync. The action's text should resolve through the same localization service as the other commands, with the same keys and arguments as today.

Right now ContextCopyThought calls WelreLio.Common.Localization.Translate in three places. One is the display-name string, where an encoded key plus displayName goes in with a displayName argument array. Another is the notification after Xwt.Clipboard.SetData succeeds, which passes the thought's Name. The last is the error passed to App.Notifications.ShowError, with arguments 0 and false plus the exception message. The other command files that move alongside it switch from the Common localizer to global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText. That name is unclear, but it is the target the rest of the codebase uses. So I'm repointing each call to GetText with the same arguments.

I'm using the global:: prefix because the new namespace sits under WelreLio, and a bare name might resolve oddly from inside this class. The sibling files qualify it the same way. The encoded key strings and Decode calls stay exactly as they are. The one thing to check is that GetText has overloads matching both shapes used here: a key with a string array, and a key with an int and a bool. The other files call it both ways, which suggests it does. A test should confirm that copying a thought still produces a notification containing the thought name, and that a clipboard failure still shows the localized error with the exception message.